Two UI tests for the Continue button repeat the same setup word for word. That setup is: open the main menu, choose a game, start a new deal, skip the lesson, draw once from the stock, check the position changed, then press Esc back to the menu. The only difference between the two copies is the game code. The duplication makes the tests harder to read and easy to let drift apart. I want that shared setup written once, with each test stating only what it checks.

ContinueBringsBackTheGameLeftForTheMenu uses TRPE and ContinueAfterTheProgramIsStartedAgainBringsBackTheSavedGame uses PYRA. Both run the same preamble. They go to the main menu, choose the game, start a new game and skip the lesson. They record Position(), press F to draw from the stock, settle, and record the position again. They assert the two positions differ, press Escape and settle. Only the game code varies, and both tests need the position after the draw to compare against later. Two copies of a dozen lines is enough repetition to justify a shared method.

I am going to pull this into a private helper that takes the GenClass.GameCode and returns the played position string. Returning the string fits better than storing it in a field, because each test then holds its own expected value. I will keep the Assert.NotEqual inside the helper, so a draw that leaves the board unchanged still fails the test at the point of setup. I considered also moving AtMain and the Continue click into the helper. I decided against it. The restart test calls host.Restart() between leaving the game and returning to the menu, so the flow after Escape really does differ between the tests.

Each test's behaviour should stay exactly as it is now. The steps run in the same order, with the same keys and Settle calls. The comment describing Job 2 stays on the first test, and the helper gets its own short comment. No other file changes. The tests themselves still pin down that Continue restores the position left behind, both within one session and after a restart.